The host cannot reach the PHP engine at all. Every native entry point in the interop class names no library and no exported symbol, so the first call into the engine fails before anything runs. That leaves no way to start the engine, serve a request, or shut down cleanly. I want each of these declarations to bind to the real export of the thread-safe PHP engine library, php5ts, under the function's own name. The host's startup, request handling and shutdown code depends on these calls, so until they resolve, the host cannot serve PHP at all.

Module1 declares nineteen P/Invoke entry points covering the engine's lifecycle and helpers. These are tsrm_startup, ts_resource_ex, sapi_startup, php_module_startup, php_request_startup, php_execute_script, php_request_shutdown, sapi_shutdown and tsrm_shutdown, plus the ini, array, variable-registration and phpinfo-table functions. Each one carries a DllImport with an empty library name and an empty EntryPoint. The calling convention is Cdecl, SetLastError is true, and SuppressUnmanagedCodeSecurity is present. Those settings are right and I keep them. The binding target is the problem. With an empty library string the runtime has nothing to load, and with an empty EntryPoint it has no symbol to look up even if a library were found. Any call, starting with tsrm_startup, throws on the first use.

Until now, nothing shown here called these. That is changing. The host base class gains a static Startup that calls tsrm_startup, ts_resource_ex, sapi_startup and php_module_startup in that order. A Shutdown calls sapi_shutdown and tsrm_shutdown. A per-request Handle pulls the thread's resource pointer through ts_resource_ex. All of that runs into these declarations, so they have to name a real library and real symbols.

The fix is to give every declaration "php5ts" as the library and the C function's own name as EntryPoint. I considered dropping EntryPoint, since the runtime falls back to the method name. Every method here is already named exactly after its export, so that would work. I prefer spelling it out anyway. The attribute already carries the property, so filling it keeps the declarations uniform. It also means a later rename of a managed method cannot silently change which symbol is bound. A shared constant for the library name would also be reasonable. I keep the literal so each attribute reads on its own, and the name only appears in this one class. Leaving off the extension lets the runtime's normal probing find php5ts on Windows. On other platforms the lookup rules differ, which still needs a look if we ever run there.

Some details need care. _array_init keeps its leading underscore, because that is the exported symbol rather than a macro spelling. The EntryPoint must match it character for character, since Cdecl exports are undecorated on 32-bit Windows and a wrong name is only caught at call time. The signatures stay as they are: pointer parameters to the layout structs, void*** for tsrm_ls where the engine expects it, and uint lengths. The new structs file defines only the fields this host touches. Whether those partial layouts line up with what the library reads still needs a look, though that is separate from binding.

Other pieces move alongside. There is the struct definitions file, the Startup, Shutdown and Handle code in the base class, and the callback and globals methods on Module1 that Startup wires in, such as FlushOutput, InitGlobals and ActivateRequest. There is also a buildable php5ts library under stubs that exports these names. I should confirm that stub exports every symbol listed here with the C calling convention, or loads will still fail for the ones it misses.

Tests should first pin down, by reflection over Module1, that every DllImport names "php5ts" and that its EntryPoint equals the method name. That catches any declaration left empty or misspelled without needing native code. Beyond that, an end-to-end test against the stub library should run Startup, handle one request through a test SAPIBase, and run Shutdown. It should assert that no DllNotFoundException or EntryPointNotFoundException is thrown and that the write callback receives output.